Reading the configuration from the device goes wrong in two ways. After a successful read, the device's config file stays open, so it cannot be written or replaced until the program lets go of it. And when the file is not valid XML, the user first sees the parse error and then a "read succeeded" message, which is contradictory. A read should release the file as soon as it has been read. A failed parse should show only the error. The UI tests should also be able to notice when a click opens more than one dialog.

In the read handler, when `device.FileExists(srcFileName)` is true, the code calls `device.GetFileInfo(srcFileName).OpenText().ReadToEnd()` and never disposes the reader. That is why the device file stays locked after a read. The content then goes to `ReadXML`, which returns nothing. It catches any exception and shows `ex.Message` in an error box. The caller cannot tell whether parsing worked, so it always goes on to show `MSGReadOK`. A malformed file therefore gives two boxes: an error, then a success message.

For the lock, I'll wrap the `StreamReader` from `OpenText()` in a `using` block and read the content inside it, so the handle closes before parsing starts. For the message, I could move the try/catch out of `ReadXML` and let the caller handle the exception. But `ReadXML` already owns the error display, and it may have other callers; that still needs a look. Having it return a bool is the smallest change. It returns true at the end of the try and false from the catch after the error box. The read handler shows `MSGReadOK` only when it gets true. Any other caller can ignore the result and behave as before. I'll update the doc comment to say that false means the error has already been shown.

The test helper `Click` can't check this yet. It returns a bool and stops its timer once it has handled the first visible form besides the main one. If a click opened an error box and then a success box, the second modal would never be answered, and the test would hang instead of failing. I'll have the timer keep running and record every form it handles in a list, closing each new one at most once, and return the count. Then `Enter` and the existing `btnSave` and `btnRead` checks assert a count of exactly 1 rather than just true. That is stricter: an extra unexpected dialog now fails the test.

For the new checks in the read test: after a good read, opening the device file with `FileShare.None` for read/write must succeed, which proves the handle is gone. Then I write truncated XML into the same file, `<config><machineSerialNum>M1`, click `btnRead` again, and expect exactly one dialog, the parse error. Under the old code this would show two dialogs.

One edge case: `ReadXML` clears every field before parsing, so a failed parse probably leaves the form partly or fully blank. I won't assert on the field values after the bad read. The test only pins down the number of dialogs and the file lock.